The AI army never gives orders to its squads when they stand on a neutral tile, because only squads on the AI's own tiles count as free. Those squads sit idle. The AI should be able to command a squad on a neutral tile the same way it commands one on its own ground.

IsFree in CYEAIArmyController decides whether the AI may give a squad a new order. A squad fails if it is moving, has a non-empty Path, is in combat, is under blocking, or stands on a tile in combat. It also fails whenever MyTile.Player differs from the AI's Player. That last test rules out neutral tiles. So a squad that stops on an unclaimed tile, and is not there to take it, never becomes free again.

The fix is to widen the ownership test so that CYE_PLAYER.NEUTRAL is accepted along with Player. Tiles owned by an enemy stay excluded. Because && binds tighter than ||, the DuringCombat check still applies in every case. The loop over SquadsList afterwards still enforces that the squad is alone of the sides there. The check that keeps a squad in place on a tile it is taking also stays. The summary comment needs to mention neutral tiles. A test should confirm three things: an idle, unblocked squad alone on a neutral tile is free; the same squad on an enemy tile is not; and a neutral tile during combat still returns false.